The bot's board-distance score for a move depends on which nut happens to be scored last: the multiplier carries over between nuts, so a nut outside every band inherits the previous nut's weight. Each nut should be scored independently, and a nut outside every band should use the starting value, so the move evaluation is consistent.

In the distance part of the move score, `distanceMultiplier` starts at -1 once, before either the black or white loop over `_player.nuts`. Inside each loop the band checks set it only when a nut falls in a band. For black the bands are above 17, 18 to 20, and 12 to 17. For white they start with the `index < 6` test. A nut that matches none of them keeps whatever the previous nut left behind. For example, a white nut on line 12 that follows one on line 1 would be weighted -3 instead of -1. The comment above the declaration even describes this carry-over as how it works. That makes the result depend on the order of the nuts, which is clearly unintended.

The fix is to set the multiplier back to -1 at the top of each loop iteration, in both the black and white branches, and to rewrite the comment to match. I could move the declaration inside the loop instead. Resetting it keeps the existing variable and is a smaller edit. A test should put one nut in the highest band and, after it, a nut outside every band. It should then assert that the second nut adds its distance × -1 and that the total does not change when the nut order is reversed.